The Word and Excel event handlers in the add-in carry misspelled and misleading names. The public one-shot flag that skips the next BeforeSave is spelled "supress". The save-dialog local is called "saveFurm" in Word and "SForm" in Excel. The flag that records whether the document is the last one open is called "addInOpen" in Word and "sIsLast" in Excel, and the Word name does not say what it holds. These names should be spelled correctly, should match between the two handlers and should state their meaning. Behaviour must not change.

Today the Word handler class has a public static bool, supressBeforeSave, that starts out false. Application_DocumentBeforeSave checks it, clears it and returns early, so exactly one save skips the property writing. The Excel handler has a field with the same misspelled name, but there it starts as true. It is also set to true before the book.Save() call on open, so WorkbookBeforeSave skips that save. In both close paths, a bool is taken from Documents.Count == 1 or Workbooks.Count == 1 before Close, and Quit is called if it is true. In Word that bool is named addInOpen, which suggests something about the add-in rather than "this is the last document." That name is the real readability problem. The others are a typo and inconsistent casing.

I'm renaming the flag to suppressBeforeSave in both files, the dialog local to saveForm in both, and the count flag to isLast in both. I'm fixing the comment that names the flag too. I keep the flag's initial values (false in Word, true in Excel) and every condition exactly as they are. A rename like this should not quietly change behaviour. Because the flag is public, other code that sets it before calling Save probably still refers to it by the old name. I need to search the whole solution for "supressBeforeSave", including ribbon or upload code, and rename every reference, or the build breaks. The other changed files likely cover that. String keys such as "draravanIsSaved" and "draravanCurVer" are stored in document properties and must not be touched.

No behaviour changes, so a compile is the main check. A quick manual test of each path still helps: an open-triggered save is skipped once, and the last-document close quits the application.